The shift master tests leave three behaviours unpinned, and each could regress unnoticed. Break-order validation is only checked on an all-morning shift. A night shift whose first break crosses midnight should be refused the same way, and the stored shift must stay unchanged. On the shift pattern screen, changing a day's shift after pressing Go should reach the server endpoint and be accepted there, not bounce to another page. A shift already used by a pattern locks its times, but nothing checks that its company is locked too. These behaviours should be covered by tests.

Right now this file checks that break start time 2 must come after break end time 1, using a shift whose times all fall in the morning. It also checks that a shift in use cannot be deleted and has its in-time field disabled. For night shifts, nothing exercises the order check once times wrap past midnight. A naive time comparison could treat 12:15 AM as "before" 11:30 PM and give a different answer than in the daytime case. The pattern screen's per-day change path has no test either, and the company picker of a shift in use is never checked.

For the midnight case, I don't want to hard-code the refusal text a second time. I first save a night shift, 10:00 PM to 06:00 AM, whose first two breaks overlap entirely after midnight (01:00–01:30 then 01:15–01:45). I capture that message, then move the breaks so the first runs 11:30 PM to 12:30 AM and the second starts at 12:15 AM. The second save must produce the same message. I also assert that the stored shift_starttime is still "09:00:00", probably the start time AddShift creates the shift with, so a refusal that still wrote the row would fail. Both saves are refusals, so the start time is the only thing that should hold.

For the pattern, I log in, open the pattern page, and post company 1, a pattern name and three days through butSelect. The rendered page must then wire the day dropdowns to CheckShift with the day index and count, and I check for "CheckShift(this,2,3)". Next I call ShiftPatternServer.aspx with ddlno=2 and a real shift id as newvalue. The body must be empty, and the final request path must still end in /ShiftPatternServer.aspx. That second check matters, because a redirect to a login or error page could also yield something unexpected, and the path assertion separates "accepted silently" from "sent elsewhere". Driving the endpoint directly is more reliable than trying to emulate the client script.

For the in-use lock, I don't go through the pattern UI. I insert a ta_tbl_shiftpattern row with level 1, one day and day1_shift set to the new shift. That is enough for the shift to count as used. Then I assert that the modify page renders ddlCompany with the disabled attribute, using the same attribute regex style as the existing txt_ShiftInTime check. Unique names keep these tests independent of each other and of leftover data.

The other test files gain similar cases, covering branch and department pickers, ampersand names, the SMS log export and xls re-import. This file needs no helper changes, since AddShift, ShiftForm, Save, LoggedIn and Unique already exist. Whether the application code itself needs changing depends on whether these tests pass against it, and I still need to run them to find out.